In LTC > ezMAR Refill Request, I pick a nursing home and press Get Status. Each request card that comes back is drawn cut off: the date, the status and the Send Now link do not show in full. After I use Send Now, the list reloads and the card that now has a reply also clips its View Reply link. Staff use these cards to see when a refill was asked for and where it stands, and to act on it. Every card should show all of its visible text in full, both before and after a request is answered.

Get Status fills the `pnlRequest` panel of `RefillRequest` with one `MngRefillRequest` card per refill request for the selected home. The card's content sits in an inner `panel1`, which holds labels such as `lblDrugName1`, the date, the status, `lnkSendNow1` and `LnkViewReply1`. In the reported case those labels spill past the edge of `panel1`, so only part of them is drawn.

The card's designer code ends `InitializeComponent` with `panel1.ResumeLayout(false)`, then `panel1.PerformLayout()`, then the control's own `ResumeLayout(false)`. It never calls `PerformLayout()` on the card itself. Calling `ResumeLayout(false)` leaves any layout that was put off still pending. So the card's own anchoring and docking probably never runs when the card is built. `panel1` then stays at a size that does not match the card, and labels placed against the edges fall outside its client area. The usual designer tail ends with `this.PerformLayout()`, and restoring it is the smallest fix.

I could instead move or resize labels by hand in the card's constructor, or switch `AutoSize` and anchors on each label. But that would paper over the missing layout pass and break again whenever the designer regenerates the file. Running the layout the designer normally asks for keeps the fix in one line. It also fixes every label at once, including any that are hidden at first.

There is a real edge case here. `LnkViewReply1` is not visible until a request has a reply, and it only appears after Send Now reloads the list. So the check has to run twice: once on the first load and again after the reload, when the newly visible link must also fit. Hidden labels should not count, so the check looks only at labels with `Visible` set. I also need to look at the other card layouts that end the same way, but this change only touches this one.

The test seeds a pharmacy with code PH-GET and two homes, NH-GA and NH-GB. It adds two requests for NH-GA and one for NH-GB. It turns on `GlobalVariables.IsEzMARImplemented`, opens Refill Request from the `ProcessRx` menu, picks NH-GA and clicks `btnStatus`. It checks that the drug names in `lblDrugName1` and `lblDrugName2` are AMLODIPINE 5 MG and METFORMIN 500 MG. Then, for each card, it asserts that every visible label's bounds lie inside `panel1.ClientRectangle`. For Send Now, it calls the protected `OnClick` through reflection on `lnkSendNow1`, probably because it is a link label with no `PerformClick`. It fills `txtRefillRequest` in the `PopRequest` dialog and clicks `btnSend`. After that it expects exactly the message "Request fulfilled successfully.", expects `LnkViewReply1` to be visible, and runs the bounds check again. Once the window is closed, it checks that exactly one NH-GA request has status '1' in the central database.

Cleanup matters. With "-Select all-", the screen lists every home's requests, so leftover PH-GET rows would change the first list in the other refill test. The `finally` block therefore deletes every PH-GET refill row and switches `IsEzMARImplemented` back off.